The IDOC editor handler no longer compiles, because the value-type enum it uses, AlfaValueType, has been given a single, consistent set of member names across the codebase. Its boolean "Select" lookups need to build against the current names so the editor keeps finding the selected IDOC row.

In two places, the handler makes a boolean AlfaValue, sets it to true, and passes it to FindRowsByValue or FindRowByValue on the "Select" column. The first is the closest-IDOC search. The second is in OnExitView, on the presentation dataset's DataSet. Both use AlfaValueType.vtBoolean. Across the project, the old mixed prefixes (vt, alv) and variant spellings (Bool, Logical) are being replaced by plain names such as Boolean, Integer, Real, String and Reference. So vtBoolean probably no longer exists, and this file breaks the build.

The fix is to use AlfaValueType.Boolean in both spots, and nothing else in the method changes. I could add a local alias or a helper that makes a boolean value, but a rename needs neither. Other handlers that still use the vt names need a look as well. A test should check that a dataset row whose "Select" column is true is still found by FindRowByValue using a value built from Boolean.